The combat and round tests each keep their own private copies of the same screen-reading helpers: reading a number out of text by pattern, and finding where named objects sit on screen. Both suites should share one version so that they parse the same way and stay in step as they grow.

Today CombatTests has private All and Number helpers. RoundTests has its own Number, which is the same as CombatTests' copy apart from the parameter name. It also finds positions with a hand-built Match for "Player Player" and the tag, plus an At helper that parses one group at a time with the invariant culture. That is one logic written three ways. I'll move Number and All into the shared static Play class, since both suites already use it for things like Saved, and add the System.Collections.Generic, System.Globalization and System.Text.RegularExpressions imports that the moved code needs there.

Then I delete the private copies. The steering loop in RoundTests takes the first entry of All for the ship and for the item, and reads x and y instead of calling At. The drag math stays the same. Taking the first match matches the old Regex.Match behaviour. An empty list would throw where the old code parsed an empty string, but the loop only runs while the screen contains both the tag and "Player Player", so that case probably doesn't come up. The call sites probably reach the helpers through a static import of Play, so I need to check that unqualified All and Number still resolve in both classes. The existing combat and round tests should pass unchanged.